The BLS annotation panel still offers the old curve-shape labels: Fast, Slow, Flat and Dispersed. These do not match the classification the model now uses. The panel should list the current categories: Good, Poor, Uncertain and Na. That way users annotate curves with the values the rest of the evaluation works with.

Right now the view model builds its list of BlsAnnotationProvider entries by calling CreateAnnotation for BlsCurveShape.Fast, Slow, Flat and Dispersed. The comment says this list order is the order the shape annotations appear in the panel. The color map elsewhere is moving from NoCurve, Response, Bulk and Unspecific to Na, Good, Poor and Uncertain. So the panel and the chart colors would describe different category sets unless both move together. The cleanest fix is to point the panel at the same four values. I pick the order Good, Poor, Uncertain, Na so the "not applicable" choice sits last, after the real quality ratings.

The BlsCurveShape enum probably gains these members and may drop the old ones. I still need to check for other references to Fast, Slow, Flat, Dispersed and the other retired names, such as display-name mapping in BlsAnnotationDisplayName and any saved annotation data. A test should check that the panel lists exactly these four shapes in this order. It should also check that each of them has an entry in the color map.